In the workers-management module, two section entries show the wrong description text. The "Tipos de trabajador" section borrows the worker section's description, and the worker configuration section (ID 1004) shows the worker-groups description. Users browsing the sections see misleading descriptions, in every interface language. Each section should show its own correct, localized description.

Where the module registers its sections, each PGApartado gets a Nombre, a Descripcion, an image, an ID and a form class. For the worker-types section (ID 1003, FConfigTiposTrabajador), Descripcion is set to ApartadoTrabajador_DescripcionApartado, which is the worker section's text. For the worker-configuration section (ID 1004, FConfiguracion), it is set to ApartadoGrupoTrabajadores_DescripcionApartado, although the title already comes from ApartadoConfigTrabajador_TituloApartado. These look like copy-paste slips. The fix is to point each Descripcion at the matching resource: ConfiguracionTipoTrabajador for 1003 and ApartadoConfigTrabajador_DescripcionApartado for 1004.

I keep the literal Nombre "Tipos de trabajador" as it is, because the comment says it is meant to stay fixed across languages. I only touch the descriptions. I still need to check that both target resource keys exist in every localized .resx, so that no language falls back to the neutral text or fails to build. A similar mismatched-resource slip in a report-permissions header elsewhere in the module is being fixed alongside. A test should assert that sections 1003 and 1004 return their own description strings and that these differ from the worker and worker-group descriptions.